The no-date overload of GetCanActResources on UserServerResourcePolicy throws an AuthorityException saying the resource does not support date versions. Callers asking which resources a user can act on without a date should get empty allow and forbid sets, not an error.

Today there are three GetCanActResources overloads. The date-range one returns without touching either set. The no-date one, taking actorKey, operationID and the two HashSets, throws AuthorityException with the "资源【…】不支持日期版本" message built from _owner.Title. That message is about date versions, so it makes no sense on the one overload that takes no date at all. I think it was copied from the single-date overload, which really is the unsupported case. The fix is to give the no-date overload an empty body, so it behaves like the date-range one. The single-date overload keeps throwing.

The comment on the date-range overload now says the other overloads throw. That becomes false, so I need to reword it to name only the single-date overload. A test should build the policy over a fresh GroupedCategory, call the no-date overload, and check that it does not throw and that both sets stay empty.